The 3D chart layout class for upright and horizontal three-dimensional charts, and the chart classes around it, use type names for the chart's size argument and its property object that tell a reader nothing. Every constructor, calibration step, tick-interval calculation, label-inset calculation and draw routine takes these unclear types, so following how sizes and properties move through the layout code is harder than it needs to be. I want these types to have descriptive names across the chart classes, with every chart drawing exactly as it does today.

Today zMjZ takes the chart property object as a z5lZ in its constructor and hands it straight to zPjZ's constructor with base(pDC, m, p, s, t). Every sizing and drawing method takes a zcjZ named d. That covers calibrateGraph_X, calcTickInterval, calibrateGraph_L, calibrateGraph_R, calcLabelXInset, paintBasic and the two private routines drawR3D and drawR3D2. Inside them, d is only read through members such as d.xHibQ, which feed calls like setGridIncrementV in the left and right calibration.

Nothing here is broken at runtime. The cost is in reading the code. The argument is plainly a drawing-area size and the property parameter is plainly the chart configuration, but z5lZ and zcjZ hide both. The same holds for zPlZ, which zPjZ and zRjZ use for the label copies they get from copyLabel(). I want to rename the types: zcjZ to OZSize, z5lZ to ChartProperty, zPlZ to OZChartLabel.

I could put using aliases at the top of each file, or wrap the old types in new ones. Aliases would have to be repeated in every file and would leave the old names as the real ones in tooling. Wrappers would add conversions on hot drawing paths for no benefit. A plain rename of the type declarations and every reference is the simplest change and keeps behaviour identical. Member names like xHibQ, xFibQ and xEibQ stay as they are for now, so the arithmetic bodies do not change at all.

The point that needs care is override matching. zMjZ overrides calibrateGraph_X, calcTickInterval, calibrateGraph_L, calibrateGraph_R and calcLabelXInset, which are declared protected virtual in zPjZ. paintBasic overrides something further up the hierarchy. If any base signature keeps the old type while the override takes the new one, the compiler rejects the override. So zPjZ, zRjZ and zvjZ all have to move together in the same step. The same goes for whatever class declares paintBasic, and the constructor chain from zPjZ upward that accepts the property argument.

zRjZ and zvjZ declare methods with the same names as zPjZ, such as calibrateGraph_X, calibrateGraph_L and calcTickInterval. Some of them are non-virtual there, so they only need their parameter types updated. Helpers such as commonjob, calcLabelXInset2Type, drawAxis and drawGrid need the same treatment. Other subclasses and callers that construct these charts or call paintBasic probably exist in files I haven't touched yet. I still need a project-wide search for every remaining zcjZ, z5lZ and zPlZ reference before this builds.

The first test is that the project compiles with no remaining uses of the old names. After that, rendering should be pinned so it cannot drift. I would draw a 3D chart in both the upright layout (drawR3D) and the horizontal layout (drawR3D2). Each should run with and without the extra X slot from isAdditionalX and with left and right value axes enabled. The output should match the current rendering pixel for pixel, or at least in the computed xmnbQ, xUnbQ and grid increments.